Our table definitions mark every column that takes no number from the maxnumkeys counter by casting a bare 0 to LegacyKeys. Readers cannot tell what that cast means without a nearby comment, and the idiom is repeated across many table objects. We want that "no key counter" meaning expressed by one shared, named value. The stored setting must stay exactly zero.

In this table definition, the non-key columns ufformnum, usergroupnum, flags and ufpermissiontype each set MaxNumKey to (LegacyKeys) 0. The sibling definitions for the integration and locale tables do the same for their columns. One of them carries a comment saying the cast marks the column as having no key counter, which shows the intent is not obvious from the code. A newly written table object such as dbsection writes a plain MaxNumKey = 0 instead. So the same idea is spelled two ways. I want a single internal constant under FenteLor.Common with value 0 and a doc comment stating what it means, and every such column should use it.

I'd rather not add a member to LegacyKeys for this. Zero is a "none" marker, not a real key, and putting it in that enum would probably let it pass for one. A constant int zero should convert implicitly to the enum, as constant zeros do in C#. That still needs confirming against how MaxNumKey is typed, so I will compile the converted files and check. The value must stay 0, so the behaviour of the schema does not change.

The other table objects need the same edit. The existing comment about casting 0 to LegacyKeys is now stale and still needs a look. A test should pin down that these columns still report a MaxNumKey of zero after the switch.